Business exceptions across the server and common business layers are raised with an inconsistent set of `ExceptionType` values. `Info`, `Warning`, `General`, `Business` and `BusinessRulesException` are used interchangeably for what amount to three severities. Whoever handles these exceptions cannot rely on the type to decide how to present or log them, because the same kind of failure is tagged differently depending on which manager threw it. We want every `BusinessException` to carry one of a small, uniform set of severities: information, warning or error. That way callers and the UI can treat them consistently.

In this file the unit-conversion validation throws `BusinessException` with `ExceptionType.Info`. Four checks do this: origin equal to destination by `Codigo`, a reverse pair already stored, and, in the import path, a currency code missing from `monedas` or a card code that `tarjetas.GetValue` cannot resolve. Elsewhere the same enum is used with `Warning`, `General`, `Business` and `BusinessRulesException`. So severity is encoded in several overlapping names and nothing guarantees a consumer interprets them the same way. The underlying problem is the enum vocabulary itself, not any one call site.

I am moving the enum to three upper-case members, `INFORMATION`, `WARNING` and `ERROR`, and updating every throw site to use them. The other option the code hints at is adding aliases and leaving old names in place. That would keep the ambiguity alive, so I prefer a clean rename where the compiler flags every stale use. The mapping is direct: `Info` becomes `INFORMATION` and `Warning` becomes `WARNING`. `General`, `Business` and `BusinessRulesException` all collapse into `ERROR`, because they all denote a rule violation that stops the operation. In this file each site only changes its enum argument. Messages, arguments and conditions stay exactly as they are, including the fully qualified `Commons.Exceptions.ExceptionType` form at the currency and card checks.

Beyond the call sites, the enum definition itself must change. Anything that switches on or serializes `ExceptionType` also needs a look: client-side handlers, logging, and any wire format that transmits the name or numeric value. Renaming members may shift those values. A test should confirm that each former value maps to the intended new severity. Two cases are worth pinning down: an identical origin/destination conversion still raises `INFORMATION`, and the former `Business`-typed closed-cash-register check now raises `ERROR`.